When an any-key prompt is answered and a second key is played while its hide animation runs, that extra key is treated as another completion. It can then answer the next prompt, for example a two-key prompt. Keys played during the hide animation should count toward nothing.

Today PlayedAnyKeyCoroutine clears waitingForOptionSelection and the input choice right away. It then waits on the prompt's hide animation, invokes onInputRequestComplet, and only after that resets waitingForSimultanousInput to 0. During the whole animation the simultaneous-input counter still shows the prompt as waiting. A key played in that window probably passes the input check and starts a second completion. That stray completion can also satisfy the two-key prompt that follows. I will reset waitingForSimultanousInput at the start, next to the other flags, so the prompt stops accepting input the moment it is answered. Resuming the dialogue still waits for the animation to finish, which the existing comment says is intended. I am not delaying input handling elsewhere, because the state itself should be cleared at the source.

I still need to check that nothing between the reset and the callback reads waitingForSimultanousInput expecting its old value. The test should run an any-key prompt followed by a two-key prompt. It presses q, plays w during the hide, releases q, and asserts "done" is not shown. Then it checks that the two-key prompt still needs both keys held.